When a player joins a team game such as a team deathmatch room, the level loads and the team chooser is shown, but there is no player car yet. Terrain code that assumes a player car already exists throws errors during that time. Joining should work without errors until the player picks a team, and the car should spawn on the chosen team.

The terrain manager currently reaches for the player car in three places. The first is during terrain setup, where it places the car on the road once `ProcRoad.s.hasSetCarPos` is still false. The second is in `slowUpdate`, where it reads `g.client.tf.position` to decide whether to recenter the world when `centerOnPlayerDist > 0`. The third is the single-terrain extension, which reads `Game.s.client.tf`. In a team mode, `Game.s.client` stays null while the chooser is open, so each of these throws. It is probably worse at setup, because an exception there can leave the car never placed.

I'll guard each spot on the client existing, not reorder startup. The terrain should still load behind the chooser. Leaving `hasSetCarPos` false in the setup path matters: once a team is picked and the client appears, placement still has to happen, so I should check that the car does get positioned then rather than being left unplaced. A test should join an even team room, run a couple of seconds, assert the client is still null, click the last blank team button, wait for the client, expect team "red", and expect no engine errors.